Across the protocol classes, the pack and to-string code casts typed arrays and values to ProtocolBase[], ProtocolBase or object before handing them to the packer or to ArrayToString. These casts add noise and hide the real element types. The code should read cleanly, with the wire output and string output unchanged.

In this file, PackMembers hands Friends to p.PackArray through a (Network.ProtocolBase[]) cast. The to-string method does the same when it passes Friends to ArrayToString. The other arrays in the file, TrackID, TargetID and BlackListID, already go in without a cast. I think the casts exist only to force the ProtocolBase[] overload. Array covariance probably lets a derived-element array bind to that overload anyway, or a generic overload may pick it up. Either way, dropping the cast should select an equivalent path and produce the same bytes.

I'm applying the same cleanup across the other protocol files: MapServerList, Notifys, the new_* arrays, points, Datas, logs, the vPos PackProtocolBase call, and the (object) boxing in AppendFormat. Before I do, I need to check that no overload on BinaryPacker or ArrayToString would now bind more specifically and change the output. A test should round-trip a message with a non-empty Friends array and compare both the packed bytes and the string against the current output.